The WebDAV repository does not work for authenticated servers or cloud-prefixed URIs. When it lists a folder it connects without the user name and password from the repository settings. Its address conversion also passes over URIs that carry only a cloud prefix and no WebDAV prefix, so those paths are never turned into HTTP addresses. Both should work.

When `GetDirectoryObjects` has no client yet, it creates a bare `WebDavClient`. Any user name and password in `RepositorySettings.Authorization` never reach the server, so listing fails against a server that demands credentials. I give the client `Username` and `Password` from those settings when it is created. I use null-conditional access because `RepositorySettings` or its `Authorization` may be null, and a missing value should mean no credentials rather than a crash. The client is built lazily and kept, so the credentials are read only once. That matches how `_client` is already cached, and I'm not adding a reconnect path.

The address conversion only enters its branch when `Pth.HasWebDavPrefix(uri)` is true. Yet inside it already checks `Pth.HasCloudPrefix`, so a cloud URI without the WebDAV prefix never gets there. I widen the outer condition to accept either prefix. The `Seagull.CloudStorage.Helpers` using looks unused, so I drop it, though the build should confirm that. A test should pin down that a cloud-prefixed URI converts to an HTTP address and that credentials from the settings reach the client.